The pilot lamp button's property dialog no longer matches the shared binding-function panel and property-update callback it relies on, so it does not build cleanly. Its OK handling should read the press and release call lists and report the edited object the same way the keypad dialog already does, keeping button behaviour intact.

In its OK path the pilot lamp button form asks bindFuncPanel for the press and release call lists by passing GraphEvent.MouseDown and GraphEvent.MouseUp. It then calls updatePropertyDel with the edited unit plus OpEvent.ManualSync. The keypad form, reworked alongside this, now asks the panel for index 0 to get the press calls and index 1 to get the release calls. The dialog hosts now cast OBVITECInterfaceMethod.ShowPropertyDialog to int before passing it to UpdateProperty. GetCallFunc and the delegate have probably moved to those plain shapes, and this form is out of step. I'll use the same 0 and 1 indices as the keypad, with the same comment about which slot holds what, so the two forms stay aligned.

I'll pass only the unit to updatePropertyDel. The call still runs before the DeepClone, so the listener gets the object that was just edited. I should check that DoUpdateProperty in the host matches the new delegate signature. A test should confirm that the press and release lists come out in the right slots and are not swapped.